The WiFi scan test stops at checking that the scanned code reaches history, then just pops the result page. It never checks the result page's "Save to history" button. That button should store the code a second time and return to the scanner without showing an error dialog. Cover that in the test.

Today the test scans a WiFi code and waits for a "WIFI:S:Home" item in history. After that it only calls scaner.Navigation.PopAsync() to clean up. The result page's own "Save to history" button never gets pressed, so a broken save, a failed return to the scanner, or an error alert would all go unnoticed. Popping by hand also skips the button's real navigation. I'd rather drive the button the way a user does, so it has to do the returning itself.

I'll find the button on the result page's layout by its resource text, Save_to_history, and click it through IButtonController. Before clicking, I'll note the Forms.Dialogs count. Three things should then hold. MainPage.Instance.CurrentPage goes back to scaner. The history holds exactly two matching items, since the scan already saved one. The dialog count is unchanged. The waits use SpinUntil because saving and navigation probably finish asynchronously.